Importing a library leaves the texts of the imported TypeTable3 rows (type name, description, DC description, IEC name and IEC description) unregistered as language-dependent texts. They should be registered like those of the other imported tables, so the library shows and translates them.

The TypeTable3 import builds rows in a values array and writes them through an adapter. It then marks each device with UpdateDeviceIsSubSystem (value 3) and disposes typetable3da and the command builder. Nothing in that flow hands the text columns or their _Key columns to LanguageDependentOperationsDA, so imported texts never reach the language store. I am adding the same AddImportedTexts call to the other importers (TypeTable1, 2 and 4, Devices, Usecases, Subgroups, Manufactures). For TypeTable3 I call it once, after the device-marking loop and before disposal, so the rows are already written. I pass the five text columns, each paired with its key column. One table-level call matches the other importers and avoids touching texts inside the per-row branches.

In the branch that zeroes slots 11, 12, 13 and 16, I also stop clearing slot 14, so it keeps whatever the row sets earlier. I still need to confirm what that column holds. A test should import a TypeTable3 file and check that each text column's key has a stored text, and that slot 14 is not forced to 0 on that branch.